Column lookups return nothing when the table name comes in wrapped in square brackets, for example "[Orders]", because the system catalog stores bare names. Separately, updating a record whose existing row cannot be fetched crashes instead of reporting failure. Both cases should behave gracefully.

The column-metadata query selects from system.columns where parent = :tableName, and it passes tableName straight through as the parameter value. Callers sometimes hand over a bracket-quoted identifier like "[MyTable]". That form is meant for SQL text, but here it is a string value, so the comparison against parent probably never matches and the lookup comes back empty. I strip leading and trailing '[' and ']' with Trim. That is a minimal change and leaves unbracketed names unchanged. I avoid Replace, because a bracket inside a name should not be touched. Normalising at each call site would also work, but I would then have to find every caller.

In the update path, GetAllById can return null when the row is missing or the fetch fails. The foreach over existingValues would then throw. I return false early, before modelMap and model are changed. A test should cover a bracketed and a plain table name returning the same columns, and an update of a non-existent PK returning false rather than throwing.